Under Mono, the model window (ModellFenster) shows its fixed-width fields cut short. They stay narrow even after the window reaches its full size, so entries are hard to read and edit. The fields should keep their intended width, as they do on .NET.

In the designer-style setup at the end of the constructor, `gliederung` (a TableLayoutPanel) resumes and performs its layout before the form itself does. At that moment the panel still has its initial size. Mono's TableLayoutPanel then shrinks fixed-width controls to the cells of that small starting size, and it does not widen them again later. The same effect shows up elsewhere, where a table is added to the form only at the end of its setup. There I plan to add it to Controls early instead, so that it takes on the window's width first.

Here the simpler fix is ordering. The form's own ResumeLayout(false) and PerformLayout() should run first, and `gliederung` should resume and lay out afterwards, once it has the window's width. The other children (`kvbereich`, `knopfbereich`) probably do not need to move. I'll add a comment explaining the Mono reason. To test it, open the window on Mono and check that a fixed-width field inside `gliederung` keeps its set width.